The customer document list loaded with ZaladujDokumentySpMag does not reliably honour its filters. With status "W", a proforma still in preparation should not appear, leaving only the W and M documents. Filtering by PZ kind "W" should return nothing when no such receipt exists. Users filtering by status or kind need to see only matching documents.

In this scenario, the customer has a W and an M document. A proforma is in preparation from UtworzDokumentSpPrzygot and has not yet been saved by ZapiszProforme. My guess is that the status filter in ZaladujDokumentySpMag is built so that the prepared proforma gets through. It probably matches on a field the proforma shares, or joins the proforma rows without their own status condition. The PZ-kind argument in the third position is probably treated loosely too, so documents that are not PZ of kind W can match. I need to read the query-building code to confirm both points. I want to tighten each condition where it is applied, not filter afterwards in C#, so that paging and the other callers get the same rows.

The test sits right before the proforma is saved, so the in-preparation state is the one checked. It asserts in a single comparison that the status-"W" call returns the "W" and "M" kinds in that order, and that the kind-"W" call returns an empty result. Other filtered listings that share this query should be checked for the same gap.